When a line is taken off a self-order ticket that was paid in cash over more than one payment, the cash refund comes off wrongly. Each cash payment is cut by the whole refund, so the refund is counted once per payment, and a payment smaller than the refund can end up negative. The stored cash left on the ticket should equal what the customer actually keeps. In the example, 15.50 paid as 10.00 and 5.50, with a 3.00 Tea line taken off, should leave 12.50 in cash. The refund must come off once, however many cash payments there are.

The refund step loops over `_cashPaymentComplete`. It removes a payment whose value equals `_moneyRefundCash` exactly and subtracts the full `_moneyRefundCash` from every other payment. With one cash payment this is right. With two it subtracts the refund twice. If one payment is smaller than the refund and not equal to it, its value goes below zero. The comment above the loop even says each payment is reduced by the whole amount, so the fault sits in the intended logic and not in a slip.

I'll treat the refund as a running amount, `cashRefundLeft`, and take it off the payments in turn. A payment that the remaining refund covers (`c.Value <= cashRefundLeft`) is removed and its value comes off the remainder. Otherwise the payment is reduced by what is left and the remainder becomes zero. The loop stops once nothing is left. I could spread the refund across payments in proportion to their size, or always cut the last payment. Taking it off in order is simpler and never drives a value negative. The case the code already handled, a payment equal to the refund, still gets removed under the `<=` test. The order depends on how `_cashPaymentComplete` is filled, which still needs a look, but the total taken off is the same either way.

For the test, I need a ticket with two cash payments. The test helper gains `SecondCashPayment`, which splits part of the existing cash payment into a second one. `PaymentRows` has to sum by type, because after the refund the rows per tender can differ with ordering. The test pins 15.50 split 10.00/5.50, removing Tea 3.00, and expects `cash|12.50`.